Several accounting client routines name their code-to-id dictionaries "Lockup…" (LockupAccount, LockupProduct, lockupContact, groupLockup and so on), when "Lookup" is meant. The misspelling makes the code harder to read and search. It also suggests locking, which these maps have nothing to do with. Please rename these locals consistently to the correct "Lookup" spelling across the affected files, with no change in behaviour. The ledger transfer build, the gross-profit detail report and the debt reports must produce exactly the same results as before.

In the ledger-building routine here, I build a Dictionary<string, short> named LockupAccount from SharedData.AccountEditingList(null). The Add call throws if two accounts share a code. Then, for each positive-value item in LedgerBodyData, I check that both DebitCode and CreditCode are present. If they are, I emit a balanced debit/credit pair of Acc_GeneralDetail rows. If either is missing, I append the missing codes to a StringBuilder. The logic is sound. Only the name is a misspelling of "Lookup", and the same typo recurs in sibling routines: LockupProduct, LockupContact, LockupEmployee, LockupStore and LockupDepartment in the gross-profit detail; lockupContact in the debt-due and debt-age reports; and groupLockup and lockupDebtList in the debt-age grouping.

I'm doing a pure rename and not restructuring, for example into a shared helper that builds code→id maps, even though the repeated ForEach-Add pattern invites one. Folding that in would blur a cosmetic change and risk altering duplicate-key behaviour. So every declaration and every use is renamed in place, and nothing else moves. I also leave other oddities alone, such as Has521DebitBanlce and the stray double semicolon in the debt-due file, to keep the change narrow. They could be a follow-up.

These are all method-local variables, so nothing public changes. Still, I need to catch every reference in each method, including ContainsKey checks, indexers and the lambdas passed to ForEach. Otherwise the build breaks. A search for "ockup" across the project should come back empty afterward, apart from anything intentionally left. There is no new behaviour to test. The existing ledger-transfer and report outputs should match byte for byte, including the missing-code listing when an account code is absent.